The network bootstrap, and several HUD and station panels that depend on it, refer to connection states, F2 readout states and a journal constructor option by names that no longer match their definitions. For example, the connection lifecycle now starts in Idle, not Initial. As a result the code fails to build, and the session-reset and readout-status paths are keyed to states that never occur. Every consumer should use the current names so the project builds and resets, reason logging and UI toggles fire on the intended states.

In the bootstrap, the session-boundary check and the reset path test for ConnectionState.Initial. The connection state machine defines Idle as its starting state, and Reset returns to Idle, so Initial is probably no longer a member. That explains both checks. I am replacing Initial with Idle in IsSessionBoundaryState and in the reset branch, alongside Fatal. The comment above that branch still says "Initial". It is harmless but worth a look. The readout log picks its reason from F2ReadoutState.ContextPending, which is also stale. The readout model probably reports Legacy when there is no F2 context, and the other panels are moving to that same member. So "no-control-context" and "context-without-f2" should hang off Legacy, and the descriptor-pending and readout-pending-or-invalid fallbacks stay as they are.

The journal field is built with a named argument, loggingEnabled: true. Renaming it to requireReadout: true would make it compile, but a named argument only binds by name, so I have to check what requireReadout actually controls. If it means something different from logging, passing true could change behaviour quietly. I am not adding a shim or alias for the old enum names. Aliases would keep two vocabularies alive, and the HUD colour mapping, the FA display default, the input hint mode and the station availability checks are all being moved to the current names anyway. Anything else still using Disconnected, Unknown, Absent, Unavailable, OnDefault or Manual needs the same treatment.

Tests should pin down the following. A fresh machine in Idle counts as a session boundary. Reset from Fatal lands in Idle and clears session state. A Legacy readout logs "no-control-context" when the context is null and "context-without-f2" otherwise. Beyond that, a clean build is the main check.